The product and trash box bars in the machine state window do not reflect the real fill level of the box. A box that is only a few per cent full should read as such, and the "tap to clear" hint should appear only when the box is actually full. The repair bar over the machine must still move smoothly from 0 to 1.

In the refresh path, once controllerIsInited is set, the window writes machineState.BoxTrashValuePercent() and BoxProductValuePercent() straight into FillAmount on the dynamic progress bars. The repair bar in MachineController gets its value from RepairProgressPercent() in the same way. The box bars seem to expect a different scale, or different handling, from what those calls return. The likely result is that a partly filled box looks full, and the percent text then shows the clear hint. I will not rescale the result at the call site. Instead, the percent methods take an explicit argument, and each caller states the form it needs: true for the box fill amounts, false for the repair bar. That way, one caller's fix cannot quietly change the other's values. DegradationPartOfOne stays as it is.

I still need to check every other caller of these methods, because each one now has to pick a value. The tests should pin down four things. A box 3% full shows "3%". A full box shows "Нажмите, чтобы очистить". A cleared box shows "0%". During a slowed repair, the SceneProgressbar value should sit between 0.01 and 0.5.